The configuration service in the server business layer no longer builds. Its using directives point at namespaces that do not exist in this build, such as the VK-field view models, NLog.Fluent, the data provider, permissions and external configuration services. Its calls into the server validator for insert and move prerequisites pass the validation message as ref, which no longer matches how the validator hands that message back. The service should compile cleanly against the current project layout so the server can be built and started. The insert and move validation behaviour must stay as it is.

Today the service chooses a validator call from the TreeStructureItemInsertMode: Before, After, the first- and last-child cases, FirstSibling, LastSibling and Replace for inserts, and the matching cases for moves. Each call passes the proposal, a reference item (or its parent), the item or items involved, CurrentLBUser.IsTraveling and the message by ref. The validator decides the result and the text. The caller only stores the result and later reports the message. Passing the message by ref does not fit that flow, because nothing flows into the validator through it.

I am settling on the validator returning its message through an out parameter, and the other validation code is being reworked alongside this. Once that happens, every ref call site here stops compiling, so all of them have to switch to out. That covers the Before/After branches, both arms of each parent-null check, FirstSibling, LastSibling and Replace for inserts, and the same set without Replace for moves. The other option the code suggests is to keep ref on both sides. I prefer out: it makes the validator assign the message on every path, and the caller no longer has to pre-initialise the variable just to satisfy the compiler. Whatever initialisation the local message currently has becomes redundant, though harmless, and I still need to check how it is declared.

The second cause is the import list. Several namespaces it names are not part of this build: DataAccess.Persistence.Data.EntityHelpers, DataTransfer.ViewModel.VKFields, NLog.Fluent, DataAccess.Core.Code, ExternalConfigurationServices, MasterStructures, Relationships, Persistence.Data.Provider, Core.Permissions, Core.Utils, System.StaticData, Persistence.Data.Interfaces, Types.Configuration and Enums.ConfigurationItem. The ModelConversion alias goes with them. I could add placeholder namespaces so the old usings resolve, but that keeps dead dependencies alive. Dropping the unused imports is the honest fix. The relative Contracts.Services import also has to become Business.Contracts.Services, since the service interfaces live under the Business contracts namespace. Before I remove each using, I still need to confirm nothing in the file depends on it. That means no Log fluent calls left from NLog, no ModelConversion-qualified names, and no types from Types.Configuration or the permission and utility namespaces. If something does turn up, I will qualify it or keep that single import instead of removing it.

The edge cases sit in the branch selection, which must stay exactly as it is. When referenceItem.Parent is not null, first-child validation runs against the parent. Otherwise it runs against the reference item itself. For the last positions, the non-null-parent arm calls the Last variant on the reference item, and the other arm calls LastChild. FirstSibling and LastSibling use the child validations with the reference item as parent, as the existing comment says. I am only switching the parameter modifier in these branches, so no branch gains or loses a case.

Beyond this file, every other caller of these validator methods has to switch to out too, or the build still fails somewhere else. I need to search for remaining ref call sites across the server. The client validation code also gets its imports pruned and now refers to Configuration through an alias, and it has to agree with the same signatures.

A test should go through each insert mode and each move mode against a stub validator. It should check that the service calls the expected validator method with the expected reference item (the parent or the item itself), and that the service passes on the result and message the validator returns. It should also pin down that a failing validation still surfaces its message.